Reading the condition table in the TM sheet breaks when a cell holds a number instead of text. This happens when the condition row or name is numeric, or when the parent or auto-leveling column holds a number. The sheet should load without error in these cases. Numeric row and name values should be kept as their text form. A number in the parent or auto-leveling column should count as false, the same as any text other than "true".

The loop over tmRng rows assigns the Value of columns 2, 3 and 5 straight into string variables. For column 4, it casts with (string) when the value is not a bool. Value is dynamic, so when Excel hands back a double for a numeric cell, the implicit string conversion fails at runtime. The explicit cast fails the same way. The comment even says a number cell makes the cast throw. A number typed into these columns, such as a condition row like 3, makes the whole read abort on an otherwise ordinary sheet.

I want every read of these cells to go through Convert.ToString. It turns a double into its text form and a null (empty cell) into an empty string, so the string.IsNullOrEmpty check on autoLevelingRowStr still holds. The bool checks stay in front for columns 4 and 5, so real boolean cells still keep their value. A number in those columns becomes text that is not "true" under the case-insensitive comparison, so it yields false. I'll update the comment to say so. I could have added type checks per column instead, but Convert.ToString covers null, string and numeric in one call. One thing still needs a look: how later code parses conditionRow, because a double may format as something like "3" or with decimals. Tests should cover a numeric cell in each of the four columns, an empty cell, and text "TRUE".